The OPT2 response frame is always built from the COM1 OPT2 state, whichever port or channel asked for it. When a request arrives on COM3, COM4 or Ethernet, the reply's error code and its received-data handling come from COM1's flags, not from that channel's own. The result is a wrong or missing status character, and COM1's pending state gets cleared as a side effect. Each channel should get a response that reflects its own OPT2 state, so that hosts on any port see the correct status.

Right now ResponseFrameOPT2 takes no arguments and reads CurrentOPT2COM1 throughout. It checks IsReceivedData, clears it, then picks the status character from IsErrorReceivedData, IsErrorSettingStatus and IsFailProductChange. The COM3 and COM4 handlers set flags on CurrentOPT2COM3 or CurrentOPT2COM4, and the Ethernet handler sets them on CurrentOPT2Ethernet, before they call it. The builder never looks at those objects. So an error flagged on COM3 is lost, and COM1's IsReceivedData is consumed by a request that came in on a different port.

I could write a separate builder for each channel. But the logic is the same apart from which SerialOPT2 it reads, so I'll have the method take the SerialOPT2 instance as a parameter and replace every CurrentOPT2COM1 reference inside it with that parameter. Each call site then passes its own object. The calls are the COM1 and COM3 error paths in this file, the COM4 and Ethernet handlers elsewhere, and the periodic block that sends the frame for each port whose mode is 15. Everything that calls the builder has to be updated, or the build fails. That is useful, because the compiler will point out any call I miss.

For testing, I'd set IsReceivedData together with one error flag on CurrentOPT2COM3. Then I'd check three things: the COM3 response carries the matching status character, COM1's flags are unchanged, and COM3's IsReceivedData is cleared afterward. It's worth repeating that for COM4 and Ethernet. I should also check the mode-15 path, so that each port's frame depends only on its own state.